The game loop reads the controller more than once per frame: the menu's Back-button check polls the gamepad again even though a state for the frame probably already exists. The draw loops and star setup also keep throwaway temporaries. Tidy this up without changing behaviour.

Right now the menu section of Update calls GamePad.GetState for testScreens.controllingPlayer and reads buttons.Back from that fresh snapshot. There is already a GamePadState, nGs, in scope, and it is probably taken earlier in the same Update. A second poll is wasted work. It can also let the Back check see a different snapshot than the rest of the frame's input logic. I'll check Back on nGs.Buttons instead. Before relying on that, I still need to confirm that nGs is read for the same controllingPlayer and is refreshed before this point. If it isn't, the Back behaviour on the main menu (Exit) and during a pause would change.

The other edits are purely cosmetic. In Draw, the enemy and boss loops copy each element into a local (c, d) only to call Draw on it, so I call Draw on testEnemy[enemyCount] and testBoss[BossCount] directly. In the star setup, the NewStar local can go, and starList.Add can take the constructed Vector2 directly. Iteration order and the 400-star limit stay as they are. Tests should confirm that Back still exits from mainMenu and still restarts during a pause.